Some local variables in the equipment setup code have names that say nothing about what they hold. One string is called macroSize, but it is the comma-separated list of every unit number from 1 to MaxEquipmentSize. A short loop counter called pk sits beside a "pk" key column. A flag called isLine sets the default paging enable for new station lines. Readers who see these names tend to misread the code. I want them renamed to describe their contents, with no change in behaviour, so the code is easier to follow and review.

The method that creates a new equipment entry builds a string by looping i from 1 to MaxEquipmentSize. It appends each number and puts a comma between them but not after the last one. If MaxEquipmentSize is below 1 the string stays empty. The string then becomes the starting value of both is_receive_multicast and is_connectable on the new equipment row, so by default the unit talks to every other unit. It is called macroSize, but it holds a list of unit numbers, not a size. Anyone who reads the assignment to is_connectable would expect a number there. The name allEquipmentNos says what the string actually is.

In the same method, the loop that adds paging-setting rows uses a short counter named pk. It starts at 0 and runs while it is less than DBDataConverter.MaxEquipmentSize. Inside the loop the code writes nps["pk"] and reads newEq["pk"], and the key suffix and pag_no are the counter plus one. A loop variable with the same name as the column it helps build is easy to confuse with that column. I am renaming it pagIndex. That keeps it clearly zero-based, so the "+ 1" for the one-based pag_no still makes sense. The short type, the bound and the "000" format of the suffix all stay as they are.

Further down, the AudioTrigger section has a bool isLine. A switch on equipmentName sets it to false for N-8000RS, N-8010RS and N-8400RS and to true for all other models. It is later assigned to is_enable_pag on the station rows in the 16-line branch. "isLine" suggests it tells whether something is a line, which it does not. I am calling it defaultEnablePag and rewording the comment above it to match. I am leaving the Japanese case comments alone, because touching them goes beyond a rename.

I am renaming rather than adding helper methods, for example one that builds the number list. A rename keeps the change small and purely mechanical, and the list is only built once here. Every rename is local to its method, so nothing outside the file depends on these names. The same cleanup probably applies to similar names elsewhere: tmpDataRow and exist_MI in the paging code, the misspelled stination in station parsing, and selePath in the MP3 header code. Those are separate local renames in their own files.

A test should pin down behaviour that must not change. When a new equipment entry is created with MaxEquipmentSize of 3, is_receive_multicast and is_connectable should both be "1,2,3". The paging-setting rows should have pag_no from 1 to MaxEquipmentSize with keys ending "_001", "_002", and so on. Station rows in the 16-line branch for the three RS models should start with is_enable_pag false, and other models with true. Since only names change, building the project and comparing the rows it generates before and after should show no difference.